In the router, a frame's obstacle is set from a member called `Frame` on the area that `WorkflowSceneBuilder.FramesAround` returns. Code like `frames[i].Obstacle = areas[i].Frame` reads as a frame assigned to a frame. That member should have a name that says it is the outer bounding rectangle. Routing behaviour must stay exactly the same.

Right now the router calls `FramesAround` with each frame's `Core()` and `Members` plus the nodes. It copies the result's `Frame` into the frame's `Obstacle` and its `TitleBand` into `TitleBand`. Frames that still have no obstacle but whose lanes are all placed get a provisional obstacle from a single-frame call, again read through `Frame`. The trouble is only the name. Each result already belongs to one frame, so calling its rectangle `Frame` blurs the frame with its extent, and both reads in the router look like nonsense.

I'm renaming the member to `Bounds` on the result type rather than keeping an alias, so only one name stays in use. The declaration probably sits near `FramesAround` in the scene builder. Every other reader of the old name needs a look, since the rename will break the build until they change. `TitleBand` keeps its name. Nothing about how obstacles or title bands are computed changes, so the existing routing tests should pass as they are. A test could check that each obstacle equals the area's bounds.